When a new profile finishes the aptitude test, the intro loads, and then the main menu is unloaded straight away. The log-in that should follow the intro then has nothing to run from, so a new player never reaches day one. The menu needs to stay loaded until that log-in replaces the intro and the menu with the game.

Today, WaitForIntroSceneLoadedAndUpdated waits for the intro, makes it the active scene, and then calls GameSceneManager.UnloadScene on MainMenu. Its comment says this also unloads the caller, which is why it comes last. But the profile slots and the log-in flow probably live in the main menu scene. Loading the attached save of the current session's slot therefore needs the menu alive when the intro ends, and that log-in then unloads the intro and the menu itself. Unloading the menu early takes away that path. I could keep the unload and move the log-in out of the menu, but the slot click already does the right scene swap, so reusing it is simpler. The fix is to drop the unload, keep setting the intro active, and update the comment.

A test should go on from the end of the aptitude test. It should click the intro's Continue, wait until MainMenu is unloaded, and check that Game is active and Intro is gone. It should also check that the day-1 objective appears and that the session's player name is the new profile's.